The checkbox control reacts to clicks far outside its visible box, and how far depends on where the control sits on screen. The padded hit area should extend a fixed margin around the frame. Checkboxes also stay hooked to language-change notifications after they are discarded, which keeps dead controls reacting and alive. Both should be fixed.

The constructor builds _rectClickable as the frame padded by 20 pixels. But it passes _rectDestFrame.Right + 20 and _rectDestFrame.Bottom + 20 as the width and height. Rectangle takes a width and height, not right and bottom edges, so the hit area grows with the control's x and y. The fix is to pass Width + 40 and Height + 40, which puts 20 pixels on every side. A test should build checkboxes at the origin and far from it and confirm the clickable rectangle is the same size in both cases. It should also check that a point 21 pixels past the frame does not count as a click.

The constructor also does ControlUtils.OnChangeLanguage += Control_OnChangeLanguage. That is probably a static event, so it holds a strong reference and every checkbox stays subscribed forever. Instead of adding an unsubscribe in some dispose path, I want to register through ControlUtils.SubscribeLanguageChange. It takes the control and a callback that receives the control, which lets ControlUtils avoid keeping the instance alive. The lambda must not capture this, otherwise the weak link is pointless. I still need to check that the helper exists with this signature. I also need to check that Control_OnChangeLanguage can be reached from the lambda. While I'm here, I'll set _alignTextToTop before the font and theme assignments, in case those setters re-lay out the text.